The per-game score loop in YourScores uses opaque locals named d1, d2 and d3, which read like difficulty levels even though they hold scores for games 1–3. The names should make clear which game each score belongs to, with no change in behaviour.

In the loop over the four difficulties, each iteration casts i to e_Difficulty. It reads ScoreGame_1_, ScoreGame_2_ and ScoreGame_3_ for that difficulty from PlayerPrefs with a default of 0, and writes them into _game1Texts, _game2Texts and _game3Texts at index i. The problem is only the locals d1, d2 and d3. Since the loop variable is a difficulty, "d" easily reads as "difficulty", when these are actually per-game scores. Renaming them to game1Score, game2Score and game3Score lines them up with the _gameNTexts fields and the ScoreGame_N keys.

This is a pure rename. The keys, the defaults and the text assignments stay the same, so no test needs to change beyond checking that the displayed values are unchanged. SaveManager totals scores with the same loop and the same d1/d2 names, so I'll rename those locals the same way for consistency. Its upload URL variable named downloadURL is similarly misleading and gets the same treatment.